The deck rename flow in LobbyDeckInfo still uses the old protocol names: the LOBBY_PROTOCOL_EXTENTION_DEFINE packet group, the nested Lobby_DeckSkin PACKET_INDEX values, and the PROTO_RES_RESULT codes. The shared protocol definitions now use a regenerated naming scheme, and the neighbouring LobbyDeckSkin screen is moving to it too. Until this screen follows, it no longer matches the current definitions. Renaming a deck should keep working against the current protocol. On success the new name should be shown. When the server rejects the name, the existing popup should still appear.

Today LobbyDeckInfo builds a ProtoLobby_DeckSkin rename request using the packet index PROTO_CHANGE_DECK_NAME_REQ. It sends the request wrapped under EnumPacketGroup.LOBBY_PROTOCOL_EXTENTION_DEFINE. The response handler in on_protobuf_message unpacks under that same group and switches on the same index. It then compares proto_change_deck_name_res.result.result against two codes, E_LOBBY_DECK_SKIN_RESULT_SUCCESS and E_LOBBY_DECK_SKIN_RESULT_DECK_NAME_DUPLICATION. On success it copies inputField.text into textDeckName. On duplication it shows the "input_10003" popup. The protocol definitions were regenerated with a new scheme: packet groups like ePacket_Group_Lobby_Deck_Skin, per-message EnumPacketIndex values like eDeck_Name_Change, and a shared ProtoResult.EnumResult. This file still refers to the old names, so it has to be brought in line.

I'm following the same approach already used in LobbyDeckSkin rather than adding a local alias or wrapper around the old names. That screen uses ePacket_Group_Lobby_Deck_Skin and compares results against (int)ProtoResult.EnumResult.eSuccess. Since both screens parse ProtoLobby_DeckSkin, they should agree on the group. The send side and the receive side must change together. If MakePacket and ProtoBufHeaderProcess used different groups, the reply would probably be dropped as unserialized.

The main thing to weigh is the duplicate-name case. The new shared result enum has no deck-specific duplication code. The closest match I can pick is eInvalid_Text, and I'm mapping the existing "input_10003" popup onto it. I still need to check against the server that a duplicate name is actually reported as eInvalid_Text. If the server reports it with another code, the popup would silently stop showing. Using a single eDeck_Name_Change index for both the request and the response case matches the old code, which also used one value for both.

A test should confirm three things. First, a rename request goes out with group ePacket_Group_Lobby_Deck_Skin and index eDeck_Name_Change. Second, a response carrying eSuccess updates textDeckName to the typed text. Third, a response carrying eInvalid_Text raises the "input_10003" popup and leaves the label unchanged. The rest of the project should also be searched for other uses of the old group and index names, such as ePacketIndex and ProtoDefine.SUCCESS, which probably also need updating.